The app path property takes the base directory exactly as the runtime reports it. Under a test runner that value can lack a trailing separator, so anything that appends file names to it goes wrong. Also, there is no way to supply extra properties from a file next to the program.

Right now the constructor sets the AppPath property straight from AppDomain.CurrentDomain.BaseDirectory. For a normal program start that folder ends with a separator, but a test runner's base folder may not. Other code probably just concatenates file names onto AppPath, and those names break without a separator. Rather than hunt down every consumer, I normalise the value where it is set. I trim any trailing '/' or '\' and then append System.IO.Path.DirectorySeparatorChar, so the value ends in exactly one separator either way.

I also want defaults that can be dropped in per program, so the new PropMan.Load reads an optional Id + ".props" file from the base folder. The file is key=value, and lines starting with '#' or blank lines are skipped. A missing file is a no-op, so normal starts are unaffected. I call Load right after the path is set. For the path I use Path.Combine, which copes with or without the separator. A test should check that AppPath ends with a separator under the runner and that a props file's keys show up in propman.